The boot result's "resumed from a saved battery" flag and its accompanying notice go by different names at each platform and call site (Warm, Recovered, WasResuming; Alert, Note). This makes boot handling hard to follow and easy to misuse. Callers should see one consistent vocabulary.

Today the session floor seat boots through `_platform.Boot` and reads `booted.Warm` to decide whether the cabinet is resuming. Elsewhere the same idea is spelled `Recovered` or `WasResuming`, and the notice is `Alert` or `Note`. I am settling on `Restored` and `BatteryNotice` for the boot result, because "restored" says what actually happened: saved battery state was applied. "Warm" is only a consequence of that. Here I only change what the seat reads from the boot result. The local `warm` variable and its later override stay as they are. That override sets `warm = true` when `wiring.Battery.Restore(image!)` returns null on the restored path. The `NotSupportedException` fallback also stays as it is.

The `CabinetSession` construction now uses camelCase argument names, `audio` and `coldStart`, in line with the renamed constructor parameters. It still passes null audio and `coldStart: !warm`. Every platform that constructs `CabinetBoot` has to move to the new names. That includes the Pluto6 and Ace100 builders. In the Ace100 builder, the argument to `CreateAce100Board` changes from `restartAfterClearedRam` to `audio`, and that needs a careful look. A test should pin down two cases: booting with a saved image yields `coldStart` false, and booting without one yields true.